The constant that sets how far the ball's release point sits from the player is misleadingly named. It says it is a shot height offset, but it is actually the horizontal distance toward the target, and it is used for passes as well as shots. The real release height is a separate fixed value. Please give it a name that says what it controls, so nobody tunes the wrong number. Behaviour must stay exactly the same.

In mCharacterEventManager, both the shooting path and the passing path build the ball's release point the same way. They take the direction from the player to the target, normalize it, and scale it by _Shot_Height_Offset, which is 1f. They add that to the player's position and then overwrite the y component with a literal 1.5f. So the constant never affects height. It is the planar distance of the release point from the player. The name also says "Shot", yet the pass code uses it too. The comment in the shoot path already describes the intent correctly: 1 unit toward the target, at a fixed height of 1.5.

I'm renaming the constant to _Release_Point_Offset. That describes what it does and is neutral between shots and passes. I considered splitting it into separate shot and pass constants, or also pulling the 1.5f height into a named constant. Either would go beyond a rename and invites behaviour drift, so I'm keeping this to the name alone. The value stays 1f.

It is a private const, so the only references should be the two uses in this class. I still need to search the project for any other use of the old identifier before finishing. Nothing changes at runtime: the release point and the RPC arguments to NETWORK_Shoot and NETWORK_Pass come out the same. A useful check is that a shot and a pass still spawn the ball 1 unit toward the target at y = 1.5.